The communication options form stops compiling once the shared settings move out of the startup module. The DNS suffix now lives with the other globals. Separately, the Shelly script upload now wants the whole controller rather than just its host. The form should build again and behave exactly as before, in both host-name and server-name mode.

In frmOptionComm, the host name check and the Name-mode path both read modInit.DnsSuffix. The check appends the suffix only when the name does not already end with it, ignoring case. The Name-mode path appends it to the name a controller returns. The suffix now sits in modGlobals; the room parameter class already reads EtageName from there, so modInit probably no longer exposes it. The least disruptive fix is to retarget both references and keep the logic as is: suffix once, case-insensitive, and only when sReturn is not empty. A forwarding property in modInit would also work, but it keeps two homes for one setting.

In the upload loop, the Shelly branch ("shelly", "plus1pm", "plus2pm", "plusi4") passes oCtr.Host. The dalmerex/smcontroller branch already passes oCtr to setSMServerAndPort, so I pass oCtr to ShellyUploadScript too. The exact new signature of ShellyUploadScript still needs a look. Tests should check three things: no doubled suffix when the host name already carries it, whatever its case; an empty return leaves oCtr.Name untouched; and the Shelly upload still reaches the right device.